Several loop and local variable names in the CorrectIt code are unclear or misleading. A loop variable called `wordling` holds a plain string, not a `Wordling`. The index into the error list is called `fel`, and other names are similarly cryptic. This makes the word-position and error-highlighting code harder to follow than it needs to be. The wanted outcome is descriptive English names that say what each variable holds, with behaviour left exactly as it is.

In this file the loop that builds `wordlings` walks `_input` with a string variable named `wordling`. It looks that string up with `ErrorText.Text.IndexOf` from `lastpos`, then wraps the position and the string in a `Wordling`. Because the loop variable shares a name with the type it gets wrapped into, a reader can easily mistake the raw word for the object. I rename it to `word`. The two loops over `Errors`, one that draws rectangles from `GetRectFromCharacterIndex` and one that builds `errorString`, use `fel`. That name is unclear to anyone reading the rest of the English code, and the value is an index into `wordlings`, so `errorIndex` says what it is.

I could go further and restructure the loops, for example pulling `wordlings.ElementAt(errorIndex)` into a local instead of calling it twice in the rectangle loop. I am keeping this a pure rename so that the behaviour cannot shift. That includes the known limitation that a word wrapping onto two lines is not handled. The same position-building loop exists in the generator file, where it iterates `_words`, and the same naming confusion is there. That file also has `eo` counting the errors made, which becomes `errorsMade`. The splitter has `cs` and `cj`, which become `words` and `piece`. I rename those alongside so the codebase stays consistent.

Every rename is local to a method, so nothing outside these files should need to change. A test only has to confirm that the behaviour is identical. The same input should give the same wordling positions, the same comma-joined error string, and the same count of introduced errors.